In the FX option tool's banded grid, a cell is made editable while a row is being edited, but ending the edit relies on whichever column currently has focus. If focus has moved to another column by then, the edited column is never locked again and stays editable. Ending an edit should always lock the column that was actually opened for editing.

Right now the start-editing path loops over columns, and for the one where isEditBool(rowHandle, column) holds it sets OptionsColumn.AllowEdit to true and turns on EnableAppearanceFocusedCell. EndEditing reads bandedGridView1.FocusedColumn again and only resets AllowEdit if that column is the first or second column of a band. The two sides agree only while focus stays where it began. Once the user tabs or clicks into another column, FocusedColumn points at the wrong one. The condition then probably fails, or the wrong column gets reset, and the originally unlocked column keeps AllowEdit true.

My fix is to remember the column that was unlocked in a field beside rowHandle, which already keeps edit state between the two methods. EndEditing uses that field and falls back to FocusedColumn when it is null, so it still works if nothing was recorded. I clear the field right where AllowEdit goes back to false. The null check and band-column comparison stay as they are. One limit remains: if several columns qualify, the field holds only the last one. A test should start an edit, move focus to another column, end the edit, and check that the original column's AllowEdit is false and the field is cleared.